When a device reports itself encrypted and its access key is not available here, entering configuration after the password prompt fails badly. Each job should instead stop cleanly with a clear "device needs access key" message, send nothing, and leave the program usable.

Today, after the user types the password, the code calls userAes128Encrypt.Encrypt on it with no guard. It then copies the first 6 bytes into userEquipArry[index].secret for SpecialSendHandle to use. If Encrypt throws InvalidOperationException because the device's key is missing, the exception escapes this path. It probably takes down the job or its worker.

I will catch only InvalidOperationException around that one call. I don't want a wider catch that would hide real faults. The handler sets strError to "【进入配置状态  失败：设备需要访问密钥】" and returns false before Array.Copy, so the secret is never filled and nothing is sent. I will not add a separate check before the prompt, because Encrypt is the place where the missing key actually shows up.

Several other places need the same treatment. The sibling form needs the same guard. The comments in callers that say strError stays empty when AT mode fails must be corrected. StateIndex should go back to 0 after the PromptWindows dialog, so the failed entry's state does not leak into the next job.

The test should open both Frm460Udp and Frm751Udp against an encrypted device. It should check that every job asks for the password, ends with Log2 showing 失败, 有误 or 未进入, and that the form keeps running.